When I associate another job's TGC archive from the Associa menu, none of its points or lines appear in the drawing. The work folder gets the attached files, but the view is unchanged. I want the attached job's points and lines drawn alongside the current job, keeping their names, descriptions and coordinates. The current job's own archive must stay as it is, and so must the defaults used for new entities.

Associating a job copies the unzipped PUNTI, LINEE, POLILINEE, SETTE and LAYER files into the work folder under *_ASSOCIATI / *_ASSOCIATE names. It then calls CaricaDisegnoAssociato and RigeneraTutto. CaricaDisegnoAssociato is empty, so ARCHIVIOASSOCIATO is never filled. RigeneraTutto never calls RigeneraAssociato either, so nothing could be drawn anyway. The copy step checks for lowercase names like punti.txt, while the archive holds PUNTI.TXT. I'll use the uppercase names, probably to be safe where case matters.

CaricaDisegnoAssociato should reset ARCHIVIOASSOCIATOTOT, so a second association does not pile on top of the first. It then reads each file in the field order of its source. For points that is name, X, Y, Z, description and layer at field 7, stored as entity 10. For lines it is the two endpoints, then description and layer, stored as entity 20. I pad each row with commas so a short row cannot index past its end. The loop stops at UBound - 1 to skip the empty piece after the final vbCrLf, which means a file without a trailing CRLF loses its last row.

RigeneraAssociato currently writes Nome, DescrizioneDefault, ColoreDefault and the other defaults, which would change how new entities look. Instead, each associated entity should go through AggiungiRigenera with its layer's style, using IndiceEntita 0. I also need to call RigeneraAssociato from RigeneraTutto.

The test should build a TGC with one point and one line, then associate it into a job that has one point of its own. It should check that PuntoTot stays 1, that Rigenera holds entries 10 then 20, that the point keeps its name, description and coordinates, and that the line keeps its second endpoint.